The live capture view misbehaves when capture is stopped and started again quickly. When the earlier session finishes winding down, it switches the capturing state off and releases the cancellation token of the session that is now running. The new session then shows as stopped and can no longer be cancelled. Also, if a different prediction model is chosen during capture, the running loop keeps using the model it started with, so the user sees stale results. Closing the view should stop a running capture instead of leaving it running. Each session should only clean up its own state.

Today the capture method stores a fresh CancellationTokenSource in `_cancellationTokenSource` once a device is chosen, and its finally block, which runs on the UI thread because of ConfigureAwait(true), sets `IsCapturing` to false, disposes whatever is in `_cancellationTokenSource` and nulls the field. That block always acts on the field, not on the session that owns it. If a second session has started before the first one's finally runs, the first session turns the second's capturing flag off and disposes its token. That is the cause of the broken restart.

I'll keep the session's source in a local `tokenSource`, assign it to the field, and take the token from the local. In finally I always dispose the local. I clear `IsCapturing` and null the field only when the field still refers to this session's source. The no-device return still works. There the local is null, so the flag is cleared only if no other session has put a source in the field, and disposing null is skipped. One thing still needs a look: whatever stop handler cancels the token. If it also nulls the field, the finally of a stopped session would no longer see its own source and would leave `IsCapturing` set. I need to check that path.

The runtime problem is a guard. `predictRuntime` is re-read from `PredictRuntime` through the dispatcher only while it is null, so a model swapped during capture is never picked up. I'll drop the null check and fetch it on the UI thread before every capture. The swap then takes effect on the next frame. That costs one dispatcher call per frame, which the loop already makes for other values.

In Dispose I'll cancel the field's source before disposing it, so a running loop is told to stop rather than continuing against a disposed source. Tests should cover three things. First, a stop followed by an immediate start leaves `IsCapturing` true, and the new session can still be cancelled after the old one finishes. Second, changing `PredictRuntime` mid-capture changes the runtime used for later frames. Third, disposing the view while capturing ends the loop.